In the video scroll view's snapping code, a local variable is called `velocity`, but it holds the target x position the content eases toward. A comment currently has to warn readers about this. The variable should carry a name that says what it holds, so the snapping logic reads correctly without that warning.

When the scroll rect's velocity magnitude is below 1000, the snapping branch rounds `content.anchoredPosition.x` to the nearest multiple of `snapValue`. It then lerps `content.offsetMin.x` toward that value by `Time.deltaTime * snapSpeed`. The rounded value is stored in a local called `velocity`, right next to a check on `scrollRect.velocity`. That makes it easy to misread it as a speed, which is why the comment explains that it is really a position. Renaming the local to `targetX` removes the confusion, and the comment can shrink to a short note that it is the nearest multiple of `snapValue`, the target position.

This is purely a rename. The rounding, the lerp call, the velocity threshold and the zero y component all stay exactly as they are, so snapping behaves the same. I could also rework the lerp, but that would mix a behaviour change into a naming cleanup. The local is only used within this block, so nothing else in the file needs updating. Since behaviour is unchanged, the existing snap behaviour is what a test should confirm.